The routing group view model's constructor names its parameter "gruppingValue", a misspelling of "grouping". It shows up in IntelliSense and in named-argument calls, which looks sloppy and confuses readers. Please rename the constructor parameter to the correct spelling without changing behaviour.

The constructor takes the shared devices, a start index, an item count and a grouping value, plus an optional isOutput flag. It stores the grouping value in the GruppingValue property. Only the parameter name is misspelled in a way that reaches callers through named arguments. Renaming the parameter to groupingValue is purely cosmetic at the call site. It breaks only callers that pass it by name as gruppingValue, so those need a search. The other files in this change probably hold such callers.

I am deliberately not renaming the GruppingValue property here. It is likely bound from XAML or read elsewhere, so renaming it means a wider sweep, including binding strings the compiler won't catch. That is better done as a separate step. Behaviour doesn't change: EndIndex, HasSingleItem and the item loop stay the same. No new test is really needed beyond the existing ones still compiling and passing.